Across the menu and popup scripts, the private float named `val` that sets how far panels slide in with iTween has a name that says nothing about its purpose. Readers have to trace its use to learn it is an animation offset. It should have a descriptive, consistent name in every script that has one, with no change in behavior.

In this script, `val` holds 1000f. OnEnable-style code adds it to each objectsType1 object's y position and subtracts it from each objectsType3 object's y position. It then calls iTween.MoveFrom, so the panels slide in from above or below. Many sibling scripts use the same field with different magnitudes: 1000f, 200f and 100f. LevelFail_BikeMaster applies it to x instead of y. The name `val` hides all of this. I'm renaming it to `moveValue` in each script so the shared idiom reads the same everywhere. A name that says "y offset" would be wrong for the x-axis case, and pulling the values into one shared constant would wrongly merge numbers that differ per screen.

The field is private and used only inside its own class, so the rename is local to each file. Every use in DownloadLevels_BM must change together or the script won't compile. The values, timings and delays stay exactly as they are. No test is needed beyond a clean compile and a quick check that panels still slide in the same way.